The world generator's exit-crossing logic reads the player's position into a local named as if it were a direction (playerDirInWorld), while it is in fact a world-space position. This makes the angle checks that decide which side of an exit the player is on harder to follow and invites mistakes when someone edits that math. Similarly, in the sub-block node building loop, a child block is held in a variable whose name (subSubBlocData) obscures what it is. The wanted result is clearer local naming with no change in behaviour, so the generation code reads correctly.

In both the single-exit and the multi-exit branches, the code takes Game.Instance.playerController.transform.position and stores it in playerDirInWorld. It then subtracts the current exit position and the exit object's position from it to build actualDirVector and entradaDirVector, and compares their XZ projections against rootExitCurrentDirection with Vector2.Angle. The value is a point, not a direction. The real direction vectors are the differences built from it. Calling the point a "Dir" makes the angle reasoning look as if two directions are being mixed. I'll rename it to playerPosition in both places.

Later, in the loop over container.exits, the child fetched from container.childs is named subSubBlocData and passed straight into AddSubBlocNode together with dataToProcess. The nearby subBlocData already refers to a different block, so the doubled prefix adds confusion rather than meaning. childBloc states plainly that this is the child at exit i of container.

This is a pure rename of locals, so the edge cases are about scope. In the first case each branch declares its own local, so both declarations and every use inside them must change together, or the code won't compile. Nothing outside these methods can refer to these names, so no other code needs touching. I'm deliberately leaving the computations alone: the subtraction order, the depthDistance scaling, the XZ-only angles and the depth increment after each AddSubBlocNode call. There is no new behaviour for a test to pin down. The useful check is that it compiles and that existing generation behaves the same, with new blocks still spawning at the same moment when the player walks past an exit.